The connection dialog refuses IPv6 addresses. If you type "::1" with a valid port, no URL can be formed, so the reachability check fails and the main window can't talk to the controller either. Bare IPv6 addresses should work just like IPv4 ones. The dialog should also stop holding on to HTTP responses it no longer needs, since they tie up connections to the controller.

Right now the reachability check builds its URL as "http://" + tBIp.Text + ":" + tBPort.Text. nastavHodnoty also hands tBIp.Text unchanged to hlOkno.IPAdresa, and that value probably gets concatenated into a URL the same way later on. With an IPv6 literal the colons inside the address run into the port separator, so the URL is invalid. IPv6 hosts have to sit in square brackets. So I'll add one read-only helper that brackets the text when it contains a colon and returns it unchanged otherwise. Both the check and nastavHodnoty will use it, which keeps the rule in one place instead of repeating it at each concatenation. An IPv4 address or a hostname never contains a colon. An address the user already bracketed would get bracketed twice, and I'm accepting that. While I'm here, GetResponse() is currently called and then dropped, and exc.Response is never disposed. I'll close the first and wrap the second in using so sockets aren't left open.

For the test, the rejection table should get a "::1" row with a free port. It should produce the same "Špatná kombinace portu a ip adresy." message as 127.0.0.1. That shows the URL is now well-formed and that the failure comes from the port not answering, not from parsing.